Nothing checks that a project survives a full save, close and reopen cycle with its pages and masks intact, or that Save As produces a working copy. Reopening also fails on systems whose path separator is not a backslash, because the loader decides the project's folder name by looking for a backslash. We need a test that saves a two-page project with a mask, closes it, opens it again and checks what comes back, then saves it under a new name. Opening must work with the platform's separator.

The loader insists that the project file sits in a folder named after the project. It takes the directory of the chosen file and compares the project name with the text after the last "\\", then trims that folder off to get the project path. Where the separator is '/', LastIndexOf finds nothing and returns -1. The substring after it is then the whole path, the name check fails, and loading returns false. The test builds its paths with Path.Combine, so it uses the platform separator. Using System.IO.Path.DirectorySeparatorChar in both the check and the trim fixes this.

The test helper Click calls PerformClick for buttons. As far as I know, PerformClick does nothing unless the button can currently be selected. A button on a docked panel that is hidden, which is probably where BtnPageAdd sits in a test form, would then never fire. Making the button visible from the test would depend on layout details. Instead I call the protected Control.OnClick through reflection with EventArgs.Empty, which raises the Click event whether or not the control is shown. Menu items keep going through the other branch of the helper unchanged.

The test adds a page, sets Program.G_appSetting.NextMaskID to 7 so the new mask's ID is known, and adds an EllipseMask at 10, 20, 100, 80 to page 1. It then saves, closes, checks that GetPageNum is 0, and opens Book.GMA through the file dialog helper. After reopening it should find the name "Book", the original folder as Path, 2 pages, 0 masks on page 0 and 1 on page 1, PageWmm of 420.0, and two items in LstPage. The mask is kept in millimetres in the file, so converting back to pixels may round a coordinate off by one. Exact equality would make the test flaky, so I compare the bounds with an equality comparer that accepts a difference of at most 1. Its GetHashCode returns a constant, because a tolerance-based equality cannot have a finer hash that stays consistent. Assert.Equal with a comparer only needs Equals anyway.

Last, Save As to Copy.GMA should leave a project named "Copy" with 2 pages and page 1 still holding its mask. It should also write Copy.GMA inside a "Copy" folder under the test directory. That ties the saving side to the same folder-name rule the loader enforces. The whole test runs inside try/finally so the form always quits.